The sprite motion blur component does nothing visible. Putting it on a moving sprite draws no trail. It has settings for the number of samples, the sampling rate, which of position, scale and rotation leave a trail, and whether the trail draws above or below, but none of them has any effect. The fade-out path can also fail when no trail has been built yet. A trail of fading copies should follow the sprite as it moves. It should respect those settings and the sprite's current sprite, color and sorting, so the effect can actually be used in scenes.

Today the private methods that should do the work are empty: IstanziaOggettiSample, Update, AggiornaSortingOrder and AggiornaColori. The fields they are meant to fill stay unset. These are samplesObj, samplesTransform, samplesSpriteRenderer, myTransform, mySpriteRenderer and the running totals. The fade-out method further down resets distanzaPercorsa, scalaPercorsa, rotazionePercorsa and timerSampling, then sizes tweenScomparsa from samplesObj.Length. If the samples were never created, that line dereferences null. So the component is both inert and fragile.

I'll build the samples as separate GameObjects, each with its own SpriteRenderer, under a container. The container is spriteContainer if one is assigned, otherwise a new root object named after this one with " MotionBlur". The samples must not be children of the sprite. Otherwise they would move with it and never lag behind. Because they live outside the hierarchy, I copy world position and rotation, and use lossyScale as their localScale. That holds for the auto-created root container. If someone assigns a scaled container in the inspector, its scale would compound, which is worth a look. Each sample takes the current sprite and flipX.

Update samples on a timer rather than every frame. The trail's length then depends on frequenzaSampling and numeroSamples, not on frame rate. Between samples I accumulate how far the sprite has moved, scaled and rotated, but only for the properties that are enabled. When the timer reaches frequenzaSampling, each sample takes the state of the one before it. The first sample takes the current state and is enabled only if anything moved. A still sprite therefore stops feeding the trail, and the trail drains away, instead of stacking copies on top of the body. Properties that are not tracked are forced every frame to match the main body. For example, with rotation off the trail does not rotate. The shouldImpostare* flags let outside code force a position, scale or rotation on all samples for one frame. I apply them last so they win, then clear them.

Sorting and color are recomputed only when they change. AggiornaSortingOrder copies the sorting layer and offsets sortingOrder by i+1 above or by -i-1 below, so older samples sit farther from the body. AggiornaColori copies the body's color and sprite. It scales alpha by 1 - (i+1)/(n+1), so the tail fades and no sample is fully opaque. Update calls it when the color differs from coloreOld or the sprite differs from mySprite. That keeps animated sprites in sync. Both methods store their "old" values before the null check, so calling them early is harmless.

For edge cases, Update returns while samplesObj is null. With numeroSamples at zero, the shift loop does nothing and the write to the first sample is guarded by a length check. In the fade-out method I create the samples lazily if they are missing, which removes the null dereference. I still need to check where IstanziaOggettiSample is normally called, and how DistruggiSamples leaves samplesObj. Re-enabling after destruction should rebuild cleanly. flipX is copied only at creation, so runtime flips will not show on the trail.

A test should pin down the following. After the sprite moves over several sampling intervals, sample positions lag in order. Alpha decreases strictly along the trail. sortingOrder offsets flip sign with disegnaSopra. A stationary sprite disables the newest sample. With scala or rotazione off, samples match the body's scale or rotation every frame. Calling the fade-out path before any sampling does not throw.